The extension lists on FileTypeRegistry are named for things they don't hold. SupportedExtensions holds the Excel types, LegacyExtensions the text types, OfficeExtensions the backup types, DrawingExtensions the web types, ArchiveExtensions the Visio types and ReaderExtensions only JPeg and Jpg. The class summary has to warn readers about this, and callers are easy to get wrong. I want each public list named for what it actually contains. The contents, order and casing of every group must stay exactly as they are. Callers and tests that use the lists should read correctly after the rename.

The static constructor builds six lists from FileConverter.Enums.EnumLoadType members, calling GetExtensionWithDot on each one. It assigns them to public static fields whose names don't match their contents. The Excel group (ExcelOpenXML, ExcelWorkGroup, ExcelTemplate and the rest) goes into SupportedExtensions. Csv, Vcard, TSV, Txt and NCL go into LegacyExtensions. The backup types (ITFSet, BackupCash through BackupBkf) go into OfficeExtensions. HTML, Htm, Json, MHT, MHTML and the others go into DrawingExtensions. VSD, VSS, Vsdx and Vssx go into ArchiveExtensions, and JPeg and Jpg go into ReaderExtensions. The XML summary spends most of its text listing this mismatch, which shows that the names themselves are the problem.

I have two ways to fix it. I could move the contents so they fit the current names, or I could rename the fields to fit the contents. Moving the contents is wrong. Names like Legacy, Office, Drawing and Archive don't describe any of these groups, and every caller that depends on today's values would silently change behaviour. Renaming keeps the data exactly where it is and lets the compiler find every use. The new names follow the groups: ExcelExtensions, TextFileExtensions, BackupExtensions, WebExtensions, VisioExtensions and JpegExtensions. The constructor keeps its local lists and their order. Only the target of each assignment changes.

I also considered keeping the old names as aliases next to the new ones. That doesn't work well with these fields. They are public, static and not readonly, so an alias would be a second, independent reference to the same list. If a caller reassigned one field, the other would keep pointing at the old list, and the two would drift apart. A clean rename avoids that. Because the old fields disappear, any caller I miss fails to compile rather than reading the wrong group. I still need to search the project for the old names in strings, reflection or configuration, in case something looks the fields up by name. The compiler won't catch those.

Once the names say what the fields hold, the summary no longer needs to explain the mismatch. I trim it to the part that is still true: the fields are public, shared and mutable, so a caller that reassigns or edits a list changes what every later reader sees. That comment keeps the hazard visible. Changing the fields to readonly or exposing read-only views would be a separate change in behaviour, not part of this rename.

Other code has to move with this. Every reader of the six fields needs updating, and that will probably include the code that filters or dispatches files by extension. The test RegistryGroupsKeepTheMemberCasing refers to SupportedExtensions, ReaderExtensions and ArchiveExtensions, so those references switch to ExcelExtensions, JpegExtensions and VisioExtensions.

The test should show that the rename leaves the data alone. It should keep the count of 13 for the Excel group. It should check that the JPEG group is exactly ".JPeg", ".Jpg" and the Visio group exactly ".VSD", ".VSS", ".Vsdx", ".Vssx", with that order and casing. The casing comes from the enum member names through GetExtensionWithDot, so the test also guards against anyone normalising case while touching this code. Similar exact checks on the text, backup and web groups would be worth adding, so no group is silently empty or swapped.